The single-building panel (智慧单体) can't be opened from GstarCAD today, so users on that host have no way to reach the feature. They need the same typed commands as for the other smart panels: BRIBEVO_SINGLEBUILDING, plus a GstarCAD-prefixed alias, BRIBEVO_GCAD_SINGLEBUILDING.

The GstarCAD command class exposes some commands through a method carrying two CommandMethod attributes, a GCAD-prefixed name and a plain one. Each method forwards to a static service on GcadCadPluginApplication, for example SmartWindow.ShowPanel for BRIBEVO_MCCZ or the compatibility roadmap message for BRIBEVO_COMPAT_INFO. The single-building service is going onto the application class as a SingleBuilding property, built in Initialize from the host environment. Nothing routes a command to it yet. I'll add ShowSingleBuildingPanel, which forwards to SingleBuilding.ShowPanel. It carries both BRIBEVO_GCAD_SINGLEBUILDING and BRIBEVO_SINGLEBUILDING, following the dual-name convention of the compatibility command.

The AutoCAD host gets the matching BRIBEVO_SINGLEBUILDING command, so scripts behave the same on both hosts. Tests should type each command name, confirm that a visible form whose title ends in "智慧单体" opens, and run it against a sample floor plan. Because the method reads SingleBuilding statically, it depends on Initialize having run first, the same as the existing panels do.